The particle emitter and timer APIs now expose state as properties: IsActive, IsExpired, Position, Offset, Velocity and Scale. This item's trail code still calls them as methods, so it no longer compiles. It should use the property form and keep its current behaviour.

This item checks LifeTimer.IsExpired() or WorldPosition.Z <= 0 to end itself by calling F(false). In Add, it restarts Trail when Trail.IsActive() is false. It then sets the trail's position to the world position and its offset to Velocity2() * 0.2f. The same conversion is going on in other callers, where emitter.Position(...) becomes a property assignment and IsActive() and IsExpired() lose their parentheses. So this file just has to follow the new member shapes.

I only switch call syntax to property access and assignment. Logic and values stay exactly as they are. That covers the Z <= 0 bound, restarting before the position update, and the 0.2f velocity scale on Offset. Velocity2() stays a method call here. I'll still need to check that it remains a method on this type after the other edits. A quick test should confirm the trail restarts when inactive and follows WorldPosition. It should also confirm the item ends on timer expiry or on reaching height 0.